When a property's serialized content turns out to be empty, the XML serializer strips its opening tag together with the line break after it. It assumes a two-character line ending. On a platform whose newline is one character, this trims one character too many and corrupts the output. The removal should match the actual line ending.

In the else branch, the code rebuilds the opening tag as indentString plus "<" plus propertyName plus ">". It then removes that length plus a fixed 2 from the end of the StringBuilder. The 2 stands for the line break that AppendLine added after the tag. AppendLine writes Environment.NewLine, which is "\r\n" on Windows but "\n" elsewhere. With a one-character newline, the removal eats one extra character from whatever came before the tag, usually the end of the previous line. I'll use Environment.NewLine.Length, so the count always matches what AppendLine wrote.

I considered trimming back to the last "<" instead. That is more fragile if the content contains markup, so I'm keeping the exact length. The comment example of 7 plus 2 equalling 9 now has to say it assumes a two-character line ending. Other spots in this file that hard-code 2 for AppendLine probably deserve a look. A test should serialize an empty property and check that the preceding text stays intact under the current newline.